The DSPSIM test suite leaves several user-facing paths unexercised. Loading a time-domain sample file with "LOAD TARRAY" is never checked. Neither are creating the test tone, reading its header, plotting a wave file and its FFT, or resetting the root directory to the default when it is given an empty name. Listening to the room is also untested. A regression in any of these would go unnoticed. I want tests that pin the observable results: sample counts, values, plot point counts, the default folder suffix, and the range of the quiet-room measurement.

The existing command test in DSPSIMTests writes a batch file into Folder and runs it through DSP.Command. It then checks the filter spec and input gain. Nothing there loads a sample array, so I am extending that test. I write a small text file in the header format the loader reads: the "% Type", "% Fs", "% Fbin", "% Flags" and "% Scale" lines, then "% [DATA]", then two comma-separated rows of time, signal and a third column. I run "LOAD TARRAY" on it and assert that FilterDesign_c.Wav.Tarray reports 2 samples and that Signal(0, 1) is -0.5. This confirms that the header is skipped, that rows map to sample indices, and that the second column lands in row 0 of the signal.

For wave files I am adding a separate test. It calls CreateTestTone and reads TEST_TONE.wav back with GetWavInfo, which I expect to return 2000. It then checks the point counts on DSPSIM.DSPform.MyPlot.GraphObject: 2000 after PlotWaveFile and 1024 after PlotWaveFileFFT. These counts probably follow from how the tone and the FFT size are defined, so I will confirm them against the generator before relying on them. The same test calls SetRootDirectory("") and checks that GetRootDirectory ends with "DRADETIA Professional\MSC1\". That covers the empty-name fallback.

Listen(True) is the awkward one, because a real room is not deterministic. I am asserting only the properties that should hold in the test environment, probably with no live input. The MinMax_t's Min should be -100.0, which looks like the floor value, and IndexMax should fall between 1800 and 4000 rather than at one exact bin. I am putting these tests here rather than in the panel or library test classes because they go through the DSPSIM entry points and its shared form. NewSim gives each test a fresh instance, which limits leakage between them.